The test fixtures that start real servers (the SOCKS5/HTTP proxy, sshd, apache WebDAV) each carry their own copy of the same plumbing. Each one finds a free loopback port, keeps its own temp folder or config file, holds the server process, and kills and cleans it up on Dispose. The copies are starting to drift. The proxy fixture, for example, writes its tinyproxy config to a loose temp file instead of a fixture folder. I want that shared lifecycle written once so every server fixture starts, stops and cleans up the same way, and new fixtures stay short.

Right now ProxyServer implements IDisposable directly. It grabs a port by starting a TcpListener on port 0, reading the endpoint and stopping it. For tinyproxy it writes the config to Path.GetTempFileName() and keeps that path in _config. On Dispose it kills the process if it hasn't exited, waits, disposes it, and deletes _config. SshServer and WebDavServer repeat the same port trick and the same process field, and each keeps a _folder from TestEnvironment.NewFolder(). The duplication is the real problem, and the proxy's loose temp file is one symptom of it.

I'm pulling this into an abstract base, ServerProcess. It owns Folder (a fresh TestEnvironment.NewFolder()), a protected settable Process property, a static FreePort(), the Run helper for one-shot tools, a virtual Stop that kills the process if it is still running, and a virtual Dispose. Dispose calls Stop and waits, and it catches InvalidOperationException so disposal still goes on if the process is already gone. Apache needs a virtual Stop because it stops by signalling its whole process group, so the kill has to be overridable rather than fixed. I'm using a base class instead of a helper class that each fixture calls because every fixture needs the same Dispose shape. Putting it in the base removes the risk of a fixture forgetting to delete its folder.

For ProxyServer that means inheriting from ServerProcess and setting Port with FreePort(). The tinyproxy config moves to tinyproxy.conf inside Folder, which lets me drop the _config field and its delete step. Every _process use becomes Process, and the Dispose method and the now-unused System, System.Net usings go. The SOCKS5 branch doesn't write a config. It still gets a Folder, which probably stays empty, and the base presumably removes it on Dispose; I need to check that part of the base. SshServer and WebDavServer get the same treatment: their _folder becomes Folder and their port code becomes FreePort().

The edge case is a constructor that throws before Process is assigned, or a process that has already exited. The base catches InvalidOperationException from WaitForExit, but I still need to confirm what happens if Process is null. Tests should pin down three things: each fixture still connects on its port, disposing kills the server, and the temp folder is gone after Dispose.